The HSR rule code no longer builds against the current CsisModel library. That library now exposes CompAndLoadsDS and ShipDataDS as types rather than namespaces, and it has renamed several enum members. In this file, the harbour-scenario switch still uses the old HSRLoadScenarioEnum names. The hog/sag selection still uses the old LoadingTypeEnum names. One of its imports no longer serves any purpose. The file has to compile again against the updated model, and the harbour/sea-going and hogging/sagging curve selection must stay the same so that HSR bending checks keep producing the same results.

In two places the file switches on loadScenario to decide whether a scenario is harbour or sea-going. Today it lists MinimumBendingGreenWater, MinimumBendingBoomerWater and MinimumBendingSalvor as the harbour cases and maps them to CSRCurveCondition.Harbour. Everything else falls to the default branch. A separate switch on LoadingTypeEnum picks the curve. FullLoadPreferred maps to Sagging, BallastPreferred maps to Hogging, and Homogenous has its own case. The model assembly now uses different names for these members. The nearby files use renamed HSRLoadScenarioEnum members such as Fatigue, and other enums such as CompLoadTypeEnum and CSRCompartmentTypeEnum were renamed the same way. The file also imports CompAndLoadsDS and ShipDataDS as namespaces, and those are now types.

I keep the switch logic as it is and only swap in the new identifiers: Harbour_S, Harbour_SD and Testing for the three harbour cases, Full and Ballast for the loading types. For the two data sets I use static imports rather than writing out the full type names. That way the nested types keep resolving without qualification, and it matches what the sibling HSR files are doing. The Basis.Diagnostics import probably has no remaining use, so I drop it. The rename has to land in both scenario switches, or one of the two methods will quietly treat harbour scenarios as sea-going.

The part I need to get right is the mapping. I am assuming Testing stands in for the old third harbour member. That assumption needs checking against the enum's values and documentation, because a wrong match would send a scenario to the wrong curve condition. Homogenous keeps its name and needs no change. A test should pin down each harbour scenario resolving to Harbour, at least one other scenario falling through to the default, Full resolving to Sagging and Ballast to Hogging, and both methods agreeing with each other.